Cloning a ContactElementArc or ContactElementCorner before any contact has been calculated for it throws a null reference exception. Elements are sometimes copied while still fresh, so Clone should work at any point. A clone taken before a contact exists should carry null for the not-yet-computed state, while the geometry is copied as usual. The documentation should say that this is what happens.

Right now ContactElementArc.Clone calls MakeCopy directly on m_ContactVector and on Location, and ContactElementCorner.Clone does the same on Location. Until a contact has been calculated, those fields are probably still null, so Clone fails on the first one. A clone should reflect the source as it is. So when nothing has been computed yet, the copy should hold null too. I don't want to fill those fields with a default vector or point, because callers would read that as a real contact. Null-conditional copies do this and leave the rest of the method alone. I'll also extend the doc comment on the arc's Clone to say that computed state is null where no contact has been calculated yet, alongside the existing note that m_Parameter reads as zero.

In the arc I only guard m_ContactVector and Location. m_TCPToCenter is probably set by the constructor from the TCP and the curve, and the corner's m_ContactVector is probably filled in at construction too. I should confirm both before leaving their MakeCopy calls unguarded. A test should build a fresh arc element and a fresh corner element and call Clone on each without a prior contact query. It should then check that the arc clone's ContactVector is null and the corner clone's Location is null, rather than the call throwing.